Several two-digit shortcut codes expand to the wrong numbers. The longer Burmese spelling "ပါတ်" is never recognised, because the shorter "ပါ" inside it is rewritten first. The "exclude these digits" expansions, including ND, return duplicates and even pairs that contain an excluded digit, and ND ignores the last digit typed. A star code such as "*5" is not expanded at all when it reaches the default branch, and elsewhere the star is passed through with the digits. Bettors rely on these shortcuts, so each one has to give exactly the intended set of numbers. For example, "*5" should give ten numbers.

The normalisation step runs a chain of Contains and Replace checks. "ပါ" is checked before "ပါတ်". Because the first string is a prefix of the second, the shorter replacement always wins, and the text left behind is "Aတ်" instead of "A". The fix is to test the longer form first. A separate guard would also work, but ordering is the simplest way and matches how "အပါ" already comes before "ပါ".

The two exclusion generators share a logic error. For every candidate pair i,j they loop over each character of the code. They add the pair whenever that one character differs from both i and j. So a pair is added once per non-matching position, which creates duplicates. It is also added even when another position does match, which lets excluded digits through. The right rule is "add the pair only if no code digit equals i or j". I will set a flag inside the inner loop and decide once after it ends. The first generator keeps its i != j condition, so doubles stay out. The ND generator never had that condition, so it still allows doubles. ND also bounds its loop with code.Length - 2 while using k <= len, so it skips the final character. That bound becomes Length - 1. I still need to check where len is computed in the first generator, to confirm it covers the whole code too.

For star codes, one branch already detects a leading "*" but passes the full string, star included, to GetWHtake. The digits after the star are what matter, so it should pass data.Substring(1). The default case of the other switch has no star handling, so "*5" falls to the IsNumeric check and fails. I will put the same star check ahead of the numeric test. The star test has to come first, because the numeric path would otherwise reject or misread the string.

On tests, "*5" should expand to 10 numbers through GetDetail. That sits with the existing cases such as "D" giving 10 and "EE" giving 25. Ideally there would also be cases that pin down the exclusion codes: no duplicates, no pair containing an excluded digit, and the last ND digit honoured. Another case should show that text containing "ပါတ်" normalises to a plain "A".